Tagging an exception with an error code is done three different ways today. The complete-synchronization service has a private helper, the server connection test has its own helper that builds an InvalidOperationException, and the cloud license service sets the exception's Data dictionary inline. All of them depend on the "ErrorCode" key matching what ExceptionInfo.Create looks for. I want one shared way to attach a code to any exception, used by all three places, so the key is defined once and the throw sites stay short and consistent.

In the synchronization service there is a private static WithCode(Exception, string). It writes the code into ex.Data["ErrorCode"] and returns the exception typed as Exception. It is used for the unreachable-server case, where the call's result is ignored and the original is rethrown. It is also used for the missing-device check, the missing-credentials check and the mapped HTTP status codes. TestServerConnection has a similar Error helper, and CloudLicenseService writes the key inline. Each of these copies repeats the "ErrorCode" string that ExceptionInfo.Create depends on. If one of them gets the string wrong, that caller's code quietly disappears.

I'll add an internal generic extension method, WithErrorCode<T> where T : Exception, next to ExceptionInfo in the shared assembly. It sets the Data entry and returns the same exception as T. Because it returns T, callers can chain it onto a new exception in a throw expression and keep the concrete type, which the old Exception return value discarded. An extension method reads better at throw sites than a wrapper that takes the exception as an argument. Keeping it next to ExceptionInfo puts the writer and the reader of the key in one place. Because it is internal, the client assemblies probably need InternalsVisibleTo access. I still need to check that.

In the service I'll remove WithCode, add the using for Oblatix.ManicTime.Shared, and call ex.WithErrorCode in the catch. The bare throw keeps the stack trace, and Data is changed in place, so rethrowing still carries the code. A test should check that each path, including the unreachable path with a TaskCanceledException when ct is not cancelled, ends up with the expected code under Data["ErrorCode"], and that ExceptionInfo.Create reads it.